The mobile cash hand-over flow, in which a salesman collects cash from a market's registers into his own register, has no end-to-end test. It spans several Kasa API endpoints: listing markets, listing the salesman's registers, exchange rates, a market's registers and transfer registers, the cash transfer (KasaVirmanKaydet) and the dated sweep (TarihliKasaVirmanKaydet). A regression in any of them would reach field users unnoticed. We need one test that walks the whole flow as a logged-in mobile user. It should check that invalid transfers are refused with clear messages and that the final balances come out right.

The test class already has what I need for an end-to-end scenario. SeedFinans sets up the finance basics. Seed inserts entities, Get and Post call the API with the user's token, and Json parses responses. Nearby tests, such as the bank account and EFT slip test, use the same pattern. Nothing covers the salesman hand-over endpoints on the Kasa controller, so this is a test-only addition.

The setup has to match how those endpoints find their data, and I'm partly inferring that. I create a TL market register "200.001" and a USD market register "200.002", both coded under warehouse "200". I add a salesman register "P01.001" and a transfer register "999.001". The warehouse MalzemeAmbarlari "200" gets Ozelkod3 "C1" so it lines up with the market cari code the mobile client sends. A USD rate of SatisKuru 30 goes in for 2026-03-01. Opening slips put 100 TL and 10 USD into the market registers. The salesman is Plasiyer "P01", and I link him to the single seeded user through MobilTemsilciId. The register lookups probably key on the code prefix, so I need to check that assumption against the controller before relying on it.

The read endpoints should each be pinned by one precise assertion. GetMobilTeslimMarketleri with search=Market should return only warehouse "200". GetMobilBendekiKasalar should return exactly "P01.001" under Kasalar. GetMobilDovizKurlari should return 30 as the selling rate for currency 2. GetMobilTeslimKasalari for ambarKodu=200 and cariKodu=C1 should list both market registers in order, with "999.001" as the only transfer register. Checking the order matters, because the phone shows that list as-is.

For KasaVirmanKaydet, I want the two refusals tested before the success case, so a failed validation is known to leave nothing behind. Moving 150 from the 100 TL register should fail with "yeterli bakiye yok". Moving 5 from the USD register into the TL salesman register should fail with "döviz türleri uyuşmuyor". That second case is chosen on purpose: the USD balance of 10 covers 5, so only the currency check can reject it. I assert with Contains on the response body rather than on exact status codes. That keeps the test tied to the message users see without depending on how the error is wrapped. Then a 60 TL transfer must succeed, and I include the body in the assertion message so a failure is easy to diagnose.

The dated sweep for 2026-03-01 through 2026-03-31 should then move whatever is left, 40 TL, to the salesman. At the end I read KasaFisleri straight from the database. The salesman register's debits should total 100, and the market TL register's debit minus credit should net to 0. Checking the ledger directly, not just the HTTP result, is what shows money really moved and the sweep didn't double-count the earlier 60. I deliberately don't assert what the sweep does with the USD register. That behaviour isn't settled here, and pinning it would make the test brittle.

I have to check one thing: whether Seed assigns IDs back to the entities before the slips reference market.ID. The existing tests seem to rely on that. It also means the opening slips have to be seeded in a later call than the registers.